On the annual purchasing plan edit page, a plan that is still being drafted should offer an edit link on each acquisition and need row, so the user can reopen an item's dialog and change it. A plan in its default, just-created state, or in the state the generated pieces call STATE0, is not always treated as a draft, so these edit links may not appear and items cannot be corrected. Both cases should count as a draft. The tests should prove it by opening items through those row links the way the page posts them.

Today the SaveItem helper posts the edit's action with the row's id in the form body, next to __ModelKey. The row test does not use the rows' edit links at all. It reads item ids from the UpdateSelectedAcquisitions and UpdateSelectedNeeds selection links in the grid, then posts EditAcquisition and EditNeed with those ids. So it passes whether or not the grid shows edit links, and it does not post the way the page does.

The grid's links are built in script as the action plus '?id=' plus the row id, which the encoded pattern in the test reflects. The page sends the id in the query string. The helper should do the same: the action, then ?id= only when an id is given, with only __ModelKey in the body. The selection call before RemoveAcquisition should likewise carry id and value=true in the query string.

The cause lies in the state enum, AppStateDataContract. DRAFT currently sits in the middle of the list and STATE0 is its own member, so a zero-valued state, which is what a plan gets by default, is probably ACTIVE. Whatever decides "being drafted" then misses both the default state and STATE0. I could widen that check to accept ACTIVE or STATE0 as well, but treating ACTIVE as a draft would be wrong for plans that really are active. Setting the state explicitly when a plan is created would not cover plans already stored with the default. Moving DRAFT to the front makes it the default, and making STATE0 an alias of DRAFT, as Draft already is, means every spelling of the first state compares equal. I also note this intent in a comment on the enum.

Edge cases need a look. Reordering changes the numeric value of every member before DRAFT's old position, so anything stored or sent as a number would shift; names through EnumMember should be fine, but persistence and mappings need checking. STATE0 no longer has its own EnumMember. A serialized DRAFT value therefore comes out as DRAFT, and an incoming "STATE0" may no longer deserialize; callers that send it need checking. Code that compares a state's ToString to "STATE0" or "DRAFT" may also behave differently now that they share a value.

Other pieces probably change too: the plan edit's view or model that decides when the edit links show, and perhaps the generated pieces that name the first state. I have not confirmed which ones, so they still need checking.

The test should pin down that a fresh plan's grid contains EditAcquisition and EditNeed links with '?id=' and a row id, and take the ids from those links, not from the selection links. Saving an acquisition and a need through those links with a new description should list the new text. Selecting one acquisition, removing it and confirming should remove it and leave the other. The helper's comments should say that the edit actions take the row's id, posted as the row's edit link posts it.